The sun-dragging code in the learning manager is harder to read than it needs to be. The field that stores the drag position is named as though it holds a world position, but it actually holds a viewport coordinate between 0 and 1, and that misleads anyone working on the sun arc or the auto-play tween. The completion calculation also carries a pointless multiplication, and the sky-update section computes a local value that is never used. I want this cleaned up with no change in behaviour, and the same naming made consistent in the sibling explore manager.

Right now `adjustedWorldPos` starts at (0.5, 0.5) and is set in `OnMouseDrag` from `cam.ScreenToViewportPoint(Input.mousePosition)`. `UpdateSunPosition` reads its x and normalises it against `bottomLeftScreen.x` and `topRightScreen.x`, and the timeout coroutine tweens the same field through DOTween to animate the sun. Every one of these uses treats it as a viewport coordinate. Nothing treats it as world space. The name says otherwise, and that invites mistakes such as comparing it against `bottomLeft.position` directly.

The fix is a rename to `adjustedViewportPos`. I considered converting the value to real world space so the old name would be accurate. That would mean changing the normalisation against `bottomLeftScreen`/`topRightScreen` and the tween targets `new Vector2(topRightScreen.x, 1f)` and `bottomLeftScreen.x`. It is a behavioural change with no payoff. Renaming keeps every number the same.

The rename touches several places. There is the declaration and the drag handler. There is the normalisation in `UpdateSunPosition`. In the coroutine there are `partialTime`, which is `duration * (1 - x)`, the captured `startPos`, and the getter/setter lambdas in all three `DOTween.To` calls. If I miss one lambda, the build fails because the old name no longer exists, so I'll rely on the compiler to catch leftovers. The field is private, so there should be no serialised data or outside callers to break. I'll still search the project to confirm nothing reflects on the old name.

`completion` is currently `(1f * (sun.y - bottomLeft.y)) / sunArcRadius`. The operands are already floats, so the `1f *` does nothing and can go. The result is identical, including when the sun dips below `bottomLeft`. There completion goes negative and the following branch sets `scaleY = maxScale.y`. That branch stays as it is. The local `tsr` is computed from the sun's x relative to `bottomLeft`/`topRight` and never read; the sky colour code just after it uses other values. It has no side effects, so removing it is safe. I'm leaving alone the redundant `currentShadowColor` assignment just above, which is immediately overwritten by the `Color.Lerp`. That goes beyond this tidy-up and is worth a separate look.

The explore manager has the same field, the same drag handler, the same tween coroutine and the same `completion` expression. That expression appears both in its `UpdateSunPosition` and in its per-frame high-noon check. I'll apply the identical rename and simplification there so the two scripts stay parallel. In the same pass I'm clearing similar noise elsewhere: an unused `lastScrollPosition` and a redundant `as GameObject` cast in the trampoline indicator code, and a confetti emission module misleadingly named `ring` in the race learning manager.

There's little logic to test, but a check should pin a few things down. Dragging the sun should give the same x/y arc and `completion` before and after the change. Leaving the sun idle for the timeout should start the looping tween from the current viewport x, with `partialTime` depending on how far right the sun sits. At the extremes, an x of 0 or 1 should still clamp `t` into [0,1]. In the explore scene, high noon should still trigger once `completion` passes 0.98.